When a renderer asks for all of a system's points (range start DateTime.MinValue), it receives the stored list itself, so later point updates change the caller's copy underneath it. Readers and writers also touch these lists without coordination. Callers should get a stable snapshot.

Today GetPointDataForRendererByRange returns a copy through GetRange when a real range start is given. With DateTime.MinValue it puts the live stored list straight into the result, and a comment says so: in-place replacements by UpdateValueForMnemonic show through to the caller. The code that applies updates calls UpdatePoint on the same list, and another path enumerates the sorted list. None of them take a lock, so an enumeration can run at the same moment as a mutation. I plan to return a ToList copy in the whole-list case. I also plan to lock on the stored list object in all three places: the range read, the enumeration and the UpdatePoint call. That way a copy or a walk never sees a half-applied update. Copying without locking would still race with writers.

In the test fixture, the service manager needs to be exposed as a public ServiceManager property so the tests can call the manager directly. I'm adding a test step after setting AO1: refresh renderer 103, fetch the range with DateTime.MinValue for system 1003, and snapshot it with ToList. It then runs the rendering flow and asserts the returned list still equals that snapshot. The check should fail if the caller is handed the live list again. I should also confirm the doc comment reflects that each returned list is a copy.